The barcode-type lookup used when assigning a new barcode in blind intake refers to the barcode type model and its reply wrapper under the vakbevet namespace. It should use the single shared barcode type model under kitarolas instead, so that the project builds cleanly and one definition serves both features.

Right now getVakbevetVonalkodTipus returns a list of GalbeTro.raktar.vakbevet.vonalkodtipus.models.VonalkodTipus and deserializes the server reply into the VonalkodTipusWrapperModel from that same namespace. The kitarolas.vonalkodtipus.models namespace already defines VonalkodTipus with id, nev and hossz. I am giving it a VonalkodTipusWrapperModel with TYPE and DATA, so the blind-intake call can point at that one. I could keep a parallel copy under vakbevet, but two identical envelopes for the same server reply only drift apart. I am not adding a using directive. I keep the fully qualified names, which mirrors the current style of this method and avoids clashes with any other VonalkodTipus in scope.

The method body stays as it is: the load window, beepQuestion, removeLoadWindow and the return of retVal.DATA. Only the types change. Every caller of getVakbevetVonalkodTipus that names the old vakbevet type in a variable or parameter also has to switch to the kitarolas type. I still need to check those callers. If the JSON field names match, deserialization behaves the same way. A test should pin down that a sample reply still fills DATA with the id, nev and hossz values.